The five shared arrays behind the vocabulary trainer (the two candidate lists and the per-lesson counters for all words, German known and Russian known) are declared as plain `object`. Every read and write has to cast them back to the array type first. That makes the statistics and word-selection code hard to read. It also means a wrong element type or a mix-up between the arrays only shows up as a cast failure while the program runs. The fields should carry their real array types, so the compiler checks every use. The trainer's behaviour must stay exactly the same.

Right now `var__main_vorkandidaten`, `var__main_kandidaten`, `var__main_vokabeln`, `var__main_de_gut` and `var__main_ru_gut` are all `object`. The code that uses them always casts. It casts to `string[]` for the three per-lesson counters, which are reset to "0", incremented through `double.Parse` and `ToString(cul)`, and read to build the green shades of the bars. It casts to `double[]` for the two candidate lists, which hold table row numbers. The lesson loop, the bar-drawing loop, the two candidate-collecting loops and the final random pick each cast again on every access. One spot even has a redundant pair of parentheses around the cast. Nothing in how these fields are used ever treats them as anything other than one fixed array type each.

The cause is simply the weak declared type. Because of it, the compiler cannot tell me whether an index expression is applied to the right kind of array. A mistaken cast, for example reading `var__main_kandidaten` as `string[]`, would compile and only fail at runtime. Declaring the fields with their actual element types removes all the casts and turns such mistakes into compile errors.

I considered keeping `object` and casting once into a local at the top of each block. That cuts the noise but keeps the unchecked cast and spreads it into more places. I also considered switching the counters to `int[]`, which would fit their meaning better. But they are stored and parsed as strings throughout, including through `string.IsNullOrEmpty` and `double.Parse`, and the bar computation concatenates them with "". Changing the element type would alter parsing and formatting paths I don't want to touch here. So I keep `string[]` for the counters and `double[]` for the candidates, exactly matching the existing casts. That way every expression keeps its current value and formatting.

For edge cases, behaviour should be unchanged. An index outside an array's bounds still throws. The comments already say lesson numbers must stay between 0 and 249, and that constraint is unaffected. If a field were still null when used, the old cast of null would also have yielded null and then failed on indexing, so that path is the same. The zero-word lesson that produces NaN is handled after these reads and doesn't depend on the declared type.

What else needs attention: the places where these fields are created and assigned probably set them with something like `new string[250]` and a matching `double[]`. Those assignments still need a look. If any of them assigns from an expression typed `object`, or builds the array with a different element type, it will now fail to compile and must be corrected to the matching array type. I also need to search the rest of the file for any remaining casts or other uses of these five names, so nothing still treats them as `object`.

A test should pin down that the lesson statistics come out identical. Loading a table with known lesson numbers and D-R/R-D repetition values should give the same per-lesson totals and the same bar colours, including a lesson with no words rendered black. The candidate selection should fill `var__main_kandidaten` with the same row numbers. With a seeded `rnd`, `var__main_lernzeile` should pick the same row as before the retyping.